Opening the session configuration form from the main window (btnCfgNewSessao) fails. The form's load handler never runs, and the configuration object and the title list start out empty, so the form throws instead of letting an experimenter configure and save a session. Uncheck the chronometer checkbox also wrongly clears the keep-operandum setting. The form should open, fill its labels, and save configurations correctly.

Right now objCadCfgSessao is declared without New, so it is Nothing until something creates it. Any call on it throws a NullReferenceException. lstTitulos is the same: a Dim ListBox that starts as Nothing. The partial class's frmCadCfgSessao_Load has no Handles MyBase.Load, so ResetForm and the label assignments probably never run. I'll declare both fields with New. lstTitulos is never placed on the form and is only used as an in-memory list of titles, so a bare New ListBox is enough. I'll add Handles MyBase.Load to the load handler and update the doc comments.

The chkbCrono handlers also set blnManteroperandum1/2 from the chronometer checkbox, which overwrites the operandum checkbox's value. Each flag should follow only its own checkbox. A test should open the form from frmPrincipal, check that lblInfoParticipante shows the nickname, configure a simple FR session with an initial instruction, and assert the rows written to table_cfgsessao, table_instrucao and table_cfgprog.